The header-writing code for encrypted objects hard-codes the encrypted IV-plus-key length (64) and the master IV length (16) as literal numbers. These sizes should come from the shared named constants, so the fixed header layout stays consistent and is easy to audit.

Right now the routine checks encryptedKeys.Length against a bare 64 and writes masterIV with a bare 16. Right beside them the SHA-256 digest is already written using ArqConstants.SHA256_DIGEST_LEN. So the code mixes named sizes and magic numbers in the same header layout: the "ARQO" magic, the digest, the IV, then the encrypted keys. If a reader or another writer uses the constants and this spot keeps literals, the two can drift apart without anyone noticing. I will follow the pattern the digest write already uses and name both sizes in ArqConstants, as ENCRYPTED_DATA_IV_AND_SYMMETRIC_KEY_LEN and AES_256_IV_LENGTH.

The values have to stay 64 and 16, so behaviour does not change. The error message still reports the actual length. Other places that probably hard-code these sizes, such as the header reader or key-generation code, need a look so they use the same constants. A test should write a header and check that it parses back, and that the constants equal 64 and 16.